The red-button touch handlers refer to the function-test class and the Droid folder service through long, fully qualified names, including `global::` prefixes. This makes the touch-down and touch-up branching hard to read and out of step with the rest of the file's style. The handlers should use plain, short type names. Behaviour must not change at all.

Today the long-tap handler builds its logger with `Services.DroidFolder.Instance`. On both press and release it checks `global::VALSAFEN.Mobile.Droid.FunctionTest.RedButtonFunctionTest.IsTestRunning` to choose between the normal `TouchDown`/`TouchUp` path and `_functionTestValsafenButtonHandler`. The sibling function-test handler also calls `TestPassed` through the full `global::` path. Nothing is broken. The qualification is just noise, and I don't see a name clash that needs `global::`. I'll add a `using VALSAFEN.Mobile.Droid.FunctionTest;` directive to both files and shorten the references. I prefer this to an alias, because a plain using matches how the other namespaces are already imported at the top.

The risk is name resolution. `Services.DroidFolder` currently resolves relative to the enclosing `VALSAFEN.Mobile.Droid` namespace. Writing bare `DroidFolder` needs `VALSAFEN.Mobile.Droid.Services` to be imported in this file, so I still need to check that. I also have to make sure no other `RedButtonFunctionTest` or `DroidFolder` type becomes ambiguous once the new using is added. A clean build is the main check. Beyond that, the existing button tests should still show that touch-down and touch-up go to the function-test handler while a test is running, and to the normal path when it is not.